When a client sends a POST with no length to the REST host, the listener answers it with 411 by itself. Our handler then tries to write its own response and throws. The host should handle this quietly, keep serving, and still log the request with status 411.

Right now the handler builds a RestResponse and turns its Json into UTF-8 bytes. It then sets StatusCode, ContentType and ContentLength64 on ctx.Response, writes to OutputStream and closes the response, with nothing guarding those steps. For a POST that gives no length, the listener has already answered with 411 and disposed the response. So the first access throws ObjectDisposedException out of the handler, and the Console.WriteLine log line never runs. The earlier catch only covers building the response. It does not cover sending it.

I'll wrap the writing steps in a try and catch ObjectDisposedException only. Broader exceptions should still show up. In the catch I'll replace res with a 411 RestResponse so the log line reports what the client actually got. I won't try to detect the missing length up front, because the listener's behaviour is what decides the outcome here. A test should send a POST with no length and assert that the status is 411, that the host stays up, and that later requests still work.